ObtenerCuentaActivo fails with an error when there is no ConceptoCuenta row for the given concept and company. It should return "0" in that case, the same value it returns when the account column is null, so callers get a usable answer instead of a crash.

Right now ObtenerCuentaActivo sends a query to RegistroTabla and straight away indexes the result with "codcuenta1" and calls ToString. The SQL's isnull covers a row whose codcuenta3 is null, returning 0. It does nothing when no row matches at all. In that case RegistroTabla probably returns null, so the indexer throws a null reference exception. I still need to confirm how RegistroTabla behaves on an empty result.

The smallest fix is a null-conditional on the RegistroTabla result, with a null-coalescing fallback to "0". A missing row then gives the same "0" that a null account already gives, and callers that check for "0" probably need no changes. I considered moving the check into RegistroTabla, but that would change behaviour for every other caller, so I'm keeping the fix local. The alias codcuenta1 on codcuenta3 is unclear, but I'm leaving the query as it is. Tests should cover three cases: no matching row returns "0", a row with a null codcuenta3 returns "0", and a row with an account returns that account's value.